A Remilia upgrade bought in the Kogasa system does not last. When a save is loaded and a level starts, Remilia's weapon comes back at its base upgrade even though her row holds a higher level. The rows after hers have no weapon of their own, but they still write to Remilia's weapon fields. Because they run later and are left at 0, they wipe out her real level. Remilia's saved upgrades should survive a reload, because right now players pay for upgrades that vanish as soon as they play.

Every row of `kogasaSystemProxy` gets a `setProxy` delegate that takes a stored level. For the rows in the Skill8 to Skill11 regions, indices 7 to 10, both columns look up Remilia through `ps.CharacterList` and get her `RemiliaWeapon` component. Then they switch on `lv`. The comment above these regions says the proxies run in row order, so the last row's stored level is the one that remains. That is the problem. On a normal save only Remilia's own row, row 6, holds a real level, and rows 7 to 10 stay at 0. Those later rows then call their delegates with 0, and probably the switch resets the weapon to its base upgrade. So whatever row 6 set gets undone every time.

I could reorder the calls so row 6 runs last, or take the proxies off rows 7 to 10 entirely. The code argues against both. The comment says the calls run in row order, and the loop is probably shared with every other character. Every slot has a delegate, so the caller probably expects one there. Taking them away risks a null call, and changing the order could affect the other characters. The smallest fix is for each spare-row delegate to return straight away when `lv` is 0. The slot stays callable, and an untouched spare row writes nothing.

I need to add this guard to both columns, `[n, 0]` and `[n, 1]`, for every n from 7 to 10. Column 1 probably writes the second upgrade field, so it is open to the same wipe. I'll also rewrite the comment so it describes the new behaviour and no longer says the last row wins. If a spare row ever holds a non-zero value, it will still write over Remilia's fields. That is a separate question, and it still needs a look. The row 6 delegate itself stays as it is.

The test should go through the real save path. It starts a new save, sets `KogasaSystemSaveData[6, 0]` to 2 and leaves rows 7 to 10 at 0. Then it calls `SaveLoad.SetKogasaSystemData` and `PlayerData.LoadSaveData` and starts a level. Finally it asserts that Remilia's `upgradelevel_1` is `UpgradeThree`. Without the guard, the zero rows run after row 6 and this assertion fails, so the test pins down the reset caused by row order.